When a cached model bundle is corrupt, meaning it is not a bundle at all or it fails to decrypt, entering the pedia scene must not hang or leave the host waiting. The bad file should be skipped, no model shown, and the scene should still report that it finished.

Today the loader hands the decrypted bytes to AssetBundle.LoadFromMemoryAsync and then calls LoadAllAssets on bundle.assetBundle without a check. For data that is no bundle, that result is probably null, so the coroutine throws and the finish signal never comes. I'd rather treat a null bundle as "no prefabs" so the load ends normally than wrap the whole coroutine in a catch, because the rest of the flow (releasing data, collecting, reporting) should still run. A file too short to decrypt probably fails earlier, in the decrypt step, and needs the same treatment.

The test should pin down both cases using the same cache name, 01-SA0200004. One file holds "not a bundle" encrypted with BackendServer.EncryptBundle, and one holds three raw bytes. Enter must return after each, and AllModelRoot must end with no MeshRenderer. It sits after the download-count assertion and before the "entering again" case, which refills the cache with FillCache.